The Biostar event client runs event queries from two places, and each one has its own copy of the "session refused or collection unreadable, so clear the session and try once more" handling. The copies can drift apart, so one query path could recover from an expired session while the other does not. Both paths should recover the same way, from one place.

In the first query method, the serialized query goes to ExecuteEventQueryAsync inside a try/catch. The catch filter matches a SecurityException or an exception whose message contains "Unable to get Biostar API event collection". It logs a warning, calls Authenticator.ClearToken(), and runs the same query once more. The windowed query method further down, which logs "Querying Biostar events…", has its own try block around ExecuteEventQueryAsync. Its catch probably does the same thing, but I still need to read it closely so I don't lose anything it does differently. Keeping two copies of this is how the paths start to behave differently. I'll move the try/catch into one private ExecuteEventQueryWithRetryAsync(jsonQuery, cancellationToken) helper, have both methods call it, and keep the existing catch body and log message in it.

I'm keeping a single retry on purpose. If the retry also fails, that exception goes to the caller, and any exception that doesn't match the filter is never retried. The cancellation token is passed to both attempts. Tests should check four things for both entry points. A SecurityException followed by a success returns the page and calls ClearToken exactly once. A matching message on the first attempt gets the same treatment. Two failures in a row let the second exception escape. An unrelated exception goes straight through with no retry and no ClearToken call.